The stock report screen in inventory misbehaves in three ways. Empty or non-numeric Sale Days or Stock Days, or zero Sale Days, make the report fail instead of telling the user what is wrong. Running it with an apostrophe in the manufacturer filter changes what the user typed in that box, and each later run changes it again. The stock rate column shows a quantity, not the rate. The user should get a clear message for bad day values, keep the filter text as typed, and see correct rates.

Right now the report handler shows the wait panel, then calls Convert.ToInt32 on txtSaleDay.Text and txtStockDays.Text. Blank or non-numeric text throws. A Sale Days value of zero gets through, and I expect it ends up as a divisor in the per-day sales calculation further down, though I still need to check that. I will parse both fields with int.TryParse. If either parse fails, or saleDay is zero, I hide pnlWait so the screen is not left waiting, show "Enter Valid Sale Days And Stock Days.", and return before any query is built. I am only rejecting zero for saleDay. I am leaving negative values and a zero stockDays alone, because the lines here give no reason to refuse them.

The manufacturer filter is handled by doubling apostrophes and writing the result back into txtMfd.Text. The user then sees the altered text, and every later run doubles the quotes again. I will put the escaped value in a local mfd and use it in both the strQuery and pstrPur IN clauses. The IsNullOrEmpty checks can stay on txtMfd.Text, because escaping never turns non-empty text into empty text.

When the grid is filled from the last purchase row, stRate is assigned pRow["F_QNT"], which is a quantity. It should be F_STRATE, the same column that purRate already reads.

Tests should cover a blank field, a non-numeric field and a Sale Days of zero. Each should show the message, hide the wait panel and run no query. A manufacturer name with an apostrophe should leave the textbox unchanged across repeated runs and still match. The stRate cell should equal the purchase F_STRATE.